After world color data is reset to the default, later blends change the default data itself, so the "default" colors drift over the session. Curve equality checks ignore key values, and resizing a curve leaves stale keys. Keep the default data untouched and make blending predictable.

Right now the reset path assigns `defaultWorldColor` straight to `currentDayWorldColorData`. That is a reference assignment, so anything that writes into the current data afterwards also writes into the default. The merge path does something similar wrong: when `toMerge` is empty or all weights sum to zero, it returns without touching `target`, which leaves whatever was there before. I'll copy the default into the current data with `CloneData` in the reset path. In the zero-weight case I'll clone the default into `target` as well, so an empty blend gives the default and not leftovers.

The curve comparison only checks `time` on each key, so curves with the same key times but different values count as equal and may never get copied. I'll compare `value` too. When curve lengths differ, the code currently sets `keys` to an array of `fromCurve.length` default keyframes, which are zeroed placeholders. I'll reset it to an empty array, since the `clearing` path probably rebuilds it. I still need to check that assumption. Tests should cover: reset followed by a blend leaves the default unchanged, a zero-weight merge produces the default, and curves that differ only in key value compare as unequal.